Notification emails and SMS across the service models never go out. The lookup of a record's email and SMS recipients is awaited, but the addresses it finds never reach the caller, so `emailAddress` stays empty and every "send only if an address is set" check skips sending. Callers should receive the looked-up addresses so notifications are delivered again.

Each notification routine declares `emailAddress` and `smsAddress` as empty strings. It then awaits `Utils.GetEmailSmsAddress(tableName, entryID, emailAddress, smsAddress)` and afterwards checks `emailAddress != ""`. Strings are passed by value, and an async method cannot take `ref` or `out` parameters. Whatever the helper finds is lost, the local stays `""`, and the email branch never runs. The SMS path probably has the same problem. Adding `ref` is not possible on an async method, and making the helper synchronous would block on the lookup. So I want the helper to hand both addresses back as a `(string, string)` tuple, and each caller deconstructs it into its existing locals.

I am keeping the current argument list so the call sites change as little as possible. The helper's signature and body still need a look, to confirm it returns the pair in email-then-SMS order. The same applies to the separate `GetEmailSmsAddress` that one file calls unqualified, and to the `MyCode.Utils` variant. Every call site in every model file needs the same deconstruction; one left behind would still send nothing.

When no address is configured, the helper should still return empty strings rather than null, so the `!= ""` guards keep skipping cleanly. A test should cover both cases:
- A record with a configured recipient ends up with a non-empty `emailAddress` and triggers a send.
- A record without one still sends nothing.